The per-configuration odds analysis still looks up the configured company's source-site company records and reads odds stored under either the system company or those source-site ids. Odds should now be stored under the system company alone, so the analysis should read only the odds stored under the configured company's own id. Otherwise it needs an extra repository query per configuration and keeps relying on the split storage.

Today LinChangDataAsync, once the configured DealTime has passed, collects the odds types for the play type. It then queries ISourceSiteCompaniesRepository for every source-site company whose CompanyId matches config.CompanyId and fetches MatchDatas rows for the match whose CompanyId equals either the config's company or one of those source-site ids. The summary comment says why: Matches3I1CollectJob recorded odds under the source-site company Id and MatchCurrentDataCollectJob under the system company Id. If the 3-in-1 collection now records under the system company too, which the rest of this work probably does and which still needs checking in that job, the source-site lookup is dead weight and I can filter on x.CompanyId == config.CompanyId alone. I'm not keeping a fallback to source-site ids, because mixing both would hide a job that still writes the old way. Rows already stored under source-site ids will no longer be read, so existing data may need migrating. The rest stays as it is: the first non-null MatchSummaryAnalysis.Analyse result wins, and null means the time hasn't come or there are no odds.

The comment loses its sentence about the two ids. In the test seeding, the SourceSiteCompanies record is no longer created, and the E and P odds are stored under CompanyA directly. The tests should confirm that odds under the configured company are analysed within the window and that a match without odds yields null.